Log output from the GUI model layer is hard to filter and inconsistent with the rest of the client. The load-busy check, the WCF info fetch and the WCF client disposal write under their own tracer with numbered levels (TL_0, TL_3). Other GUI parts use differently spelled tracers and level names. I want all client GUI logging under the one GUI tracer, with the named severities Debug, Information and Error. Then a single tracer setting controls the GUI output, and routine polling chatter can be hidden without losing start/finish timings or real failures.

In this model class every trace goes through Logging.Write with KnownTracer.GUIModel. Almost every call uses TracingLevel.TL_0, including the ones in CheckLoadBusy, BgWorkerRunWorkerCompleted, CheckLoadStillbusy and GetWCFInfo. The only exception is the catch in the WCF client disposal path, which logs the exception text at TL_3. Because all the routine messages share one level, there is no way to keep the "finished (time in method: …)" lines and drop the step-by-step ones. The tracer is also separate from the one the shell and mini apps use.

The other GUI code I am touching in the same pass has the same problem with different names. It uses KnownTracer.Gui and KnownTracer.CommonUIs alongside KnownTracer.GUI, and level names INFO, DEBUG, FAILURE and ERROR. The target there is KnownTracer.GUI with Information, Debug and Error, so this file should land on the same names. I could keep GUIModel as a separate tracer, or define it as an alias of GUI. That would leave two spellings for one thing and keep the filtering problem. Moving every call site to the shared tracer is simpler, and it matches what the rest of the client is doing.

The real decision is how to split TL_0. A blanket mapping to Information would be mechanical and change nothing useful. I want Information for the entry and exit points an operator cares about. That means the "CheckLoadBusy Start" and "finished" lines with their elapsed milliseconds, "ShowMessage End", the CheckLoadStillbusy start and finish, and the GetWCFInfo finish with its timing. The intermediate steps become Debug: "Load busy", "ShowMessage", the worker-completed handler and the bare "GetWCFInfo" entry. These describe the busy-window flow in detail, and the completed handler may fire as a second closer of the shared view model. With Information as the threshold, a run where the load is busy and no block window is open still shows start, ShowMessage End and finish. The Debug lines only tell whether the window was already up or was raised fresh. That trade is acceptable because the timings survive. TL_3 in the disposal catch is plainly a failure, so it becomes Error. The stopped notification after that try still fires whatever happens inside it, and I am not changing that.

Edge cases are few, since only the tracer and level arguments change. Message text, format arguments and control flow in CheckLoadBusy stay the same. That includes the IWCFNetworkConfigurator cast, the result.Success guard and the null check on Statics.BlockActionsWindowViewModel. The format strings with {0} keep the same argument counts, so nothing shifts. The one behavioural effect is on whoever reads the logs. Anyone filtering on the GUIModel tracer will see these messages move under GUI. At a Debug-excluded level, some lines that used to appear will no longer show.

Beyond this file, I still need to look for other uses of GUIModel, TL_0 through TL_3 and the older GUI tracer spellings across the project. If those enum members are meant to go away, every reference has to move first or the build breaks. Any tracer configuration that names GUIModel probably needs updating too, so its output isn't silently lost.

A test should pin down the mapping rather than the wording. Calling CheckLoadBusy with a stub IWCFNetworkConfigurator that reports not busy should record exactly two entries under the GUI tracer, both at Information. A stub that reports busy, with no block window open, should add the Debug entries for "Load busy" and "ShowMessage". A disposal that throws should produce an Error entry and still raise the stopped notification.